The XML doc comments in the FlowSlider control, and in several sibling controls, show garbled sequences like "‚Äî" where an em dash belongs, plus similar junk in place of the degree sign, ellipsis and emoji. These comments appear in IntelliSense and in generated docs, so they read as broken. The intended punctuation should display correctly everywhere, with no change to behaviour.

The FlowSlider comments are mojibake. The summary on the class, the TrackInset summary and the OnPreviewMouseWheel summary each contain "‚Äî". That is a UTF-8 em dash whose bytes were decoded as Mac Roman and then saved again as UTF-8. The sibling controls have the same damage: "¬∞" for the degree sign, "‚Ä¶" for the ellipsis, and multi-character runs where the bell and music emoji should be. I'm fixing it by replacing each garbled run with the character that was meant. I'm not converting them to ASCII "--", because the rest of the project's prose uses real em dashes and the intended glyph is clear in every case.

Only comments are touched. Code, attributes and the cref targets stay as they are, so nothing compiled or generated from the XAML changes. The edge case to watch is a run whose bytes also happen to form a valid character. I'll check each replacement by its context rather than mass-replacing byte patterns. I also need to make sure the files are saved as UTF-8 so the fix doesn't regress. A quick check is to grep the controls folder for "‚Ä" and "¬" and expect no matches. There is no runtime behaviour to test.